Automatic frame-size detection from a video file name fails in two common cases. Format keywords such as CIF, QCIF or SIF are recognised only in lowercase, so a file named with uppercase tags (for example "foreman_QCIF.yuv") gets no resolution. Also, when the file name begins with the width, as in "352x288_clip.yuv", the leading width digit is missed and the size comes out wrong or not at all. Both kinds of name should be understood so that users do not have to rename files or type the dimensions by hand.

The detection routine resets width and height, then runs a chain of Contains checks against filename to pick a CIF_accessor index. The keywords are lowercase only: "subqcif", "sub-qcif", "sqcif", "qsif", "qcif+", "qcif_plus", "qcif", "2cif", "dcif", "4sif", "4cif", "9cif", "16cif", "sif". Contains is case-sensitive here, so uppercase names fall through. The order matters because of substrings. The sub-QCIF variants come before "qsif" and "qcif". "qcif+" comes before "qcif". The numbered CIF forms come before the bare "sif" fallback. I am keeping that order and adding an uppercase alternative to each condition, such as "QCIF", "4CIF" and "SIF". A fully case-insensitive comparison would be broader, but I am sticking with explicit uppercase variants so each branch stays easy to read. One result is that mixed-case spellings like "Qcif" still won't match. For the plus variant I add "QCIF+" and "QCIF_plus", keeping "_plus" lowercase.

The second issue is in the width-by-height parser. Starting from index i (presumably the separator), it walks j backwards over digits while j > 0. That stops before index 0, so a leading digit at the very start of the name is never consumed. For "352x288", j ends at 0 and Substring(j + 1, ...) returns only "52". Changing the guard to j >= 0 lets the walk reach index 0, and j can end at -1, in which case Substring(0, i) returns the full number. The i != j check does not reject an empty run, because j starts at i - 1 and so never equals i. The forward scan for the height probably needs the same bounds check, and I still need to look at it.

Tests should cover uppercase names for each format and confirm that "SQCIF" still maps to 0 rather than 2. They should check that "QCIF+" maps to 3 and "4CIF" maps to 9 rather than falling through to the "SIF" branch. A name that starts with digits, such as "352x288.yuv", should give 352 by 288, and a name whose width starts mid-string should behave as it does now.